In the level info panel, when a level has exactly four rewards, the reward icons are laid out in a scrambled order instead of running in sequence from one side to the other. They should sit in list order with even spacing, like the other reward counts.

In LevelInfoHandler2, the four-reward branch places each entry relative to m_reward_node using multiples of OFFSET_REWARD_NODE. Right now rewards[0] gets +2, rewards[1] +4, rewards[2] −4 and rewards[3] −2. The four slots are the correct positions, but walking along the offset axis the order comes out 2, 1, 4, 3 rather than 1, 2, 3, 4. The mistake is only in which index gets which multiplier.

The smallest fix is to swap the assignments so index 0 takes +4, index 1 +2, index 2 −2 and index 3 −4. That reads monotonically and keeps the same symmetric slots. Rewriting the layout as a loop with a computed offset would be tidier, but it could shift the other counts' spacing, so I will only touch this branch. I should still check the direction used by the 5-reward case so four rewards run the same way. A test should assert that the four positions are strictly ordered by index along the offset and symmetric about m_reward_node.